In the test scene, the locked door of an unbought house is an empty object with no collider. It does not block anything, so the player can walk past the sign to the bed before paying. Until purchase, the door should physically keep the player out.

Right now the scene builder creates "LockedDoor" with only a transform. It has no collider and no set position. The house test only checks that the door is hidden after purchase, so a door that blocks nothing passes. The fix is to give the door a BoxCollider and place it between the sign at z 5 and the bed. It sits at local (0, 1.1, 1.5) with a thin 1.2 by 2.2 by 0.1 box. I could have blocked entry in the purchasing controller instead. A real solid door is simpler, and the controller already hides the locked door on purchase, which should turn off its collision as well.

In the test, I fetch the locked door once from lockedDoors[0]. Before the purchase I assert that it is active in the hierarchy and that its BoxCollider is enabled and is not a trigger, because a trigger would let the player pass. After the purchase I reuse the same reference to assert that it is inactive. The existing check on unlockedDoors stays as it is.